The remoting class runs every multi-step write (shipper insert and update, the batch saves, the S/R, user and FIS updates) on one shared transactional connection and transaction, held in instance fields. When two client calls reach the same instance at once, one call can overwrite or finish the other's transaction. Work then gets committed, rolled back or mixed up across callers. Each transactional operation should run on its own, from begin to commit or rollback, so that concurrent callers cannot corrupt each other's writes.

Right now `beginTrans` fills the instance fields `conTran` and `tranTran`. Every `SqlCommand` in these methods is built against those fields, and the `finally` block calls `endTrans` or `cancelTrans` based on the method's result flag. Nothing stops a second caller from entering `beginTrans` while the first is still running. The object is probably shared across remoting calls, so that can happen. The second call then replaces the connection and transaction under the first. The first caller's later commands and its final commit or rollback act on the wrong transaction.

I could give each method its own local connection and transaction. That is the cleaner model, but it means rewriting every one of these methods and whatever helpers read `conTran` and `tranTran`. Instead I'll add one private readonly lock object, `m_tranLock`, on the class. Every method that uses the shared transaction takes it right before `beginTrans` and releases it in `finally`. I release only after `endTrans` or `cancelTrans` has run, so the next caller starts with the previous transaction fully closed. A `lock` block doesn't fit well here, because the commit and rollback already sit in the existing `finally`. Explicit `Monitor.Enter` and `Monitor.Exit` keep that shape. The lock has to go into every method that calls `beginTrans`, in this file and the others, or an unguarded method can still collide with a guarded one. I still need to look at the files I haven't touched for any remaining callers. `Monitor` is reentrant, so a nested call on the same thread won't block itself.

A test should run two transactional calls on the same instance from different threads, with one of them made to fail. It should check that the failing call rolls back only its own work and the other call commits its own. It should also check that a call after a failure can still take the lock and finish.